Running the box example client with `--routing` or `--service` followed by a key=value setting silently drops that setting. These two flags are switches that take no value, so a setting written right after them should still be applied, like any other setting on the command line.

Today `assignments` collects every argument that contains "=", does not start with "--", and is not directly preceded by an argument starting with "--". The last condition is there so that the value of an option such as the one read by `Option(name)` is not taken as a setting. But `--routing` and `--service` are pure switches: `ClientContext` only checks `args.Contains` for them, and nothing reads a following value. So in `--routing foo=bar`, the `foo=bar` is wrongly taken to be the flag's value and dropped.

I could rebuild the parser around a table of value-taking options. Instead I'll keep the existing heuristic and exempt these two known switches by exact name. That keeps the fix small and leaves value-taking options as they are. If more switch-style flags are added later, they will probably need the same exemption. A test should pin down that `--routing a=b` and `--service a=b` both yield an assignment, while another `--option x=y` still does not, and that an assignment in first position is still picked up.